In the data capture client, the field that maps each FileSystemWatcher to its MonitoringData has a singular name, even though it holds a whole collection of watchers, one per monitored location. Its uses read misleadingly: code that indexes it, adds to it or disposes its keys looks as if it deals with a single watcher. The field should be named so that it clearly reads as a collection. This is purely a readability cleanup, and start, stop and event handling should behave exactly as before.

The class keeps a private Dictionary<FileSystemWatcher, MonitoringData> named _watcher. The start routine creates it afresh and adds each watcher before its events are enabled. The Created and Renamed handlers look up the sender's MonitoringData in it. The stop path disposes every key, clears the dictionary and sets the field to null. In the Renamed handler a local named watching sits right next to an indexer on _watcher, and the setup loop has a local called watcher. Together these make it easy to confuse the single local instance with the map holding all of them. That naming clash is the whole problem.

I am renaming the field to _watchers. I want a plain rename rather than wrapping the map in a helper type or restructuring the lookup, because the behaviour is correct and only the name misleads. I will keep the existing comment about adding entries before events are enabled, since it still describes the ordering that lets the handlers always find their watcher. The this-qualified uses in start and stop and the unqualified uses inside the lambdas all have to change together. The loop-local watcher keeps its name, and now it no longer collides visually with the field.

The field is private, so nothing outside this class should reference it. A quick search for any remaining _watcher uses, for example reflection or partial class parts, is still worth doing. No new test is needed. Existing tests that start capture, create or rename a file and check what gets queued, then stop and confirm the watchers are released, should pass unchanged, and a successful build confirms that no stale reference remains.